Every runtime-spawned object (effects, damage numbers, afterimages, arrows) repeats its own "parent under the object root if it exists" block. We want one shared way to put spawned objects under the scene's object root. EffectCtl should also drop state and side effects it does not need: a stored sort order nobody reads, and an effect whose lifetime is quietly stretched whenever an attack box is attached.

Today `EffectCtl.New` checks `GameManager.objRoot != null` and calls `SetParent(objRoot, false)` itself. `DamageNumCtl`, `AfterImageCtl` and `ArrowCtl` repeat the same check, differing only in the worldPositionStays flag. I'll route them all through a single `GameManager.SetObjParent(transform, worldPositionStays)`. Effects pass `false`, as they do now. The damage number passes nothing, so the default there should probably keep world position, as its old `true` did. The null-root handling then lives in one place, and I still need to confirm that helper copes with a missing root. `order` is written in `OrderBind` but I can't find a reader, so the property goes. `OrderBind` keeps setting `sortingOrder` on every child renderer.

In `AddAtkBoxEvent` the effect currently raises `lifeTime` to `timer + pars.boxTime` when it is positive. I'm removing that so the effect follows only its own lifetime. `CreateAtkBox` is given `attach: transform`, so the box is a child of the effect and is destroyed with it. I need to check that callers give effects enough life for their boxes, or that boxes are expected to end with the effect. Tests should cover three things: spawned objects land under `objRoot` with the right position handling, `OrderBind` still sorts all child renderers, and a box attached to a short-lived effect behaves as intended.